When the player taps Skip without enough hints, the store opens from the skip dialog. That store may not be on top. Closing it should close only the store and leave the skip dialog visible. The banner ad should not reappear once the store has opened.

Today the test only checks that Skip with too few hints opens the store (BuyButtons0 appears) and that no words open. The table stays "A__ R__ T__ ____" and no ContinueSkipButton appears. Dialogs are activated with gameObject.SetActive(true) in the show routine. Activating a dialog probably does not change its place in the sibling order. So a store that was created or sits earlier in the hierarchy can end up drawn behind the skip dialog, which is already showing, and the store's close hits the wrong thing. The fix is to move the dialog to the end of the sibling list when it shows, with transform.SetAsLastSibling(). A dialog shown most recently then draws on top of the others. I prefer this to hand-tuning the order of each prefab or using sorting overrides, because it covers every dialog with one line in the shared show path.

The test goes on from the existing flow. It clicks OnClickClose, waits, and takes a third screen. That screen must no longer contain BuyButtons0. The skip dialog's BodyText "Skip this level? All its words will open." must still be there. The test also checks that after "store_open" the output never has "[ads] show banner", so the banner is not brought back while the skip dialog stays open.